Game logic compares kingdom and city ids against a bare 0 to mean "no kingdom" or "no city", for example when picking an unowned capital. The intent is easy to misread and inconsistent across files. These checks should use named sentinel values from the shared framework so the meaning is explicit and the same everywhere.

In this file, the code that picks the main city filters GameData.GetAllCities() with c.KingdomId == 0, and a comment says that KingdomId 0 means the city has no kingdom. The same literal-zero pattern appears across the logic layer: neutral-city checks, clearing a city's kingdom when it has no generals left, a general's CityId, and an equipment's CityId. A reader has to know the convention to follow any of it. I'm switching the comparison here to KingdomId.Neutral from GameFramework and adding that using. The sibling files get the same treatment, with CityId.None for the city cases.

Behaviour must not change. KingdomId.Neutral needs to compare equal to what a zero KingdomId meant before, and that is worth checking in the framework definition. I'm leaving LeaderId = 0 and RelatedEquipmentId > 0 alone for now. A test should confirm that only cities with no kingdom are still chosen as the capital.